The shared helper code for Bamboo Battle is hard to read and easy to misuse. Public names carry typos: HasHigherNetworkPortocol, GameUser.GetNetowrkProtocolVersion and Config.offlienMatchInfo. Locals and parameters use member-style "m" prefixes or opaque names like `to`, `u2`, `lis` and `ct`. Some calls also cast a ParseUser to ParseObject when no cast is needed. I want these names corrected and made descriptive across the helpers and their callers. Behaviour must stay exactly the same: score changes, fight eligibility, protocol comparison, purchases and list rows. Readable names matter because this code holds game rules that people edit often.

Right now the utility class works, but its names get in the way. GetScoreChange takes `mLocalScore` and `mRemoteScore`. The "m" prefix makes them look like instance fields, yet they are plain parameters for the match result, set beside the running totals. AddUserItem and PurchaseItems have the same problem: `mGameUser`, `mUsers`, `mIsGift`, `mItemIconController`, `mActionQueue` and `mMessageBundle` are all parameters or locals. BroadcastMatchDone calls the timeout object `to`. HasHigherNetworkPortocol stores the friend's version string in a variable called `globalAppVersion`, which is the opposite of what it holds. There are typos too: "Portocol", "Netowrk" and "offlien". They make every search for these members fail, so I want them fixed.

My plan is a pure rename and tidy, with no change in logic. The parameters become `localScore`/`remoteScore`, `gameUser`, `itemTemplate`, `users`, `isGift` and so on. The public names become HasHigherNetworkProtocol, GetNetworkProtocolVersion and offlineMatchInfo. I rename them outright and add no forwarding aliases, because the callers sit in this project and I would rather fix each one than keep the misspellings around. The ParseUser-to-ParseObject casts around ContainsKey, Get and TryGetValue can go, since ParseUser derives from ParseObject and the members are inherited. The `(GameObject)` cast on Instantiate can also go, if the generic overload returns the template's type. I should confirm that overload exists in this Unity version.

One change needs care: dropping the `ParseUser u2 = user;` copy in AddUserItem. Its comment says the closure would fail without it. That is true when a lambda captures a loop variable, but here `user` is a method parameter. Each call to AddUserItem gets its own binding, so the click handlers for InviteFight, SendRemindUpgrade and AddFriend still each capture the right user. I still need to check that nothing later in the method reassigns `user`. If something did, the lambdas would see the new value. I found no such assignment, but I want to look again before relying on it.

Since these are cross-file renames, other code has to move with them. The GameUser method needs renaming along with all its callers. The Config field and every reader of it need renaming, including the offline match code that reads "hostScores". Any caller of HasHigherNetworkPortocol outside this class also needs updating. While I am in those files, I will give the same treatment to their opaque locals: the warning dialog controller, the sorted friend list, the toast controller, the AddFriend parameter, and the JSON match info passed into Host and OnMatchCreate. A project-wide search for the old spellings should come back empty when I am done.

I must keep the edge behaviour exactly as it is. In HasHigherNetworkProtocol, a missing or unparseable friend version still leaves the value at 0, so any positive local version counts as higher. In GetScoreChange, every comparison and every integer division by 5 stays as written, including the ties on totals and scores. In PurchaseItems, coins are still deducted only on success. On failure, a gift still refunds 4 item stars and the icon count still drops by one.

For tests, the first check is that the project builds with no references to the old names left. Beyond that, the examples in the GetScoreChange doc comment are good fixed cases. When the local player is behind by 20, a win gives 20 and a loss gives -11. At a gap of 50 or more, the results are 3, -30, -3 and 30, and a draw gives 3. I would also pin down that HasHigherNetworkProtocol returns true for a user with no version field, and that IsQualifyForFight accepts a robot whatever its protocol is.